When a drag starts on an object that isn't draggable, or on an animal that is swimming, the drag flag stays set. Taps and gestures are then treated as a drag that never ends. Separately, a touch-sound callback that arrives before any animal has been tapped throws. Both should be harmless no-ops.

In OnLoadedAnimalTouchSound, GetComponent<Animation>() is called on currentAnimalGO before the null check further down, so a callback with nothing selected throws. I'll guard that lookup with the same null test so such a callback does nothing. currentSoundControl still isn't checked. A selected object with no SoundControl above it would still throw, and I'll say so in the comment rather than pretend it's covered.

In the drag handler, the early returns taken when dragObject is null or CheckIsFishMove(dragObject) is true skip the delayed call to UpdateCheckOnDraging that the normal path probably relies on to clear the static checkOnDraging. I'll invoke it after 0.3f on both returns, matching what GesturesAction2 needs too. I'm not restructuring the handler, to keep the normal path untouched. A test should drag the eagle while it swims and then assert that GesturesAction.checkOnDraging reads false about a second later.